The game server does not enforce the limits the client expects. Entry requests for trial stages and for the world boss go through without the server counting tries or requiring a boss key. A boss whose time runs out without being killed never pays out its ranking rewards. The server should refuse trial entries past the allowed tries, refuse boss entry without a key, and refuse boss entry once the boss has ended without using up the key. When a boss outlives its window, the ranking rewards should still arrive by mail. Boss fight tests should also give repeatable results.

Today the boss tests drive the client through the trial and boss panels and check the outcome afterwards. The kill test waits for "Panel_fight_result_win" and then reads the "最后一刀是:..." title from "Panel_alert_simple". The rival-kill test waits up to 5 seconds for the win panel and then expects the alert title to already say "最后一刀是:对手". So the current order is win panel first, last-hit alert second. Neither test seeds randomness before clicking into the panels, so damage and drop rolls in the fight can change from run to run.

The server-side gaps are the real need. Command 3001 with a trial `battle_id` probably just starts the battle without counting tries against `GameServer.trial_key` in the bag. Entering the boss battle 6520001 probably does not check for `GameServer.boss_key`. Once `boss_end_time` has passed, nothing settles the ranking, so someone who damaged a boss that was never killed gets no mail. I want the server to be the authority: it answers with error codes, and the client shows them.

I plan to check these rules where the server handles 3001. After five successful entries spread over 6510101 and 6510102, an entry into 6510103 must fail with error 1182, while 6510201 must still succeed. That points to a limit counted per trial group rather than one global counter, and I need to confirm the grouping against the stage data. Boss entry without a key must fail with 1175. Boss entry after the end time must fail with 1082, and the key must not be consumed, because that check has to run before the key is deducted. For a boss that ran out of time, command 6003 must settle the ranking and mail the rank reward. The test expects "1,300;2,30000;2300001,3" for a lone player who dealt 100 damage, the same string the rival receives in the kill test. Settlement must happen once only, so I will probably mark the boss as rewarded when it settles.

The change in ordering comes from how the kill is now reported. The server records `boss_killer`, and the client shows the last-hit alert before the result panel. So the tests will wait for the alert title first, then assert the killer, then wait for the win panel. The rival case will wait up to 3 seconds for the alert to read "最后一刀是:对手" and then for the win panel. I want to confirm in the client that the alert really comes first. Otherwise these waits will quietly pass only on timing.

For repeatable fights I will set `UnityEngine.Random.rng` to a `System.Random(1)` before clicking into the trial panel and inside `enter_boss`. This relies on the test stub of `Random` exposing a replaceable generator, which I still need to check. Seeding in the shared helper covers every boss test that goes through it at once.

The new test should cover the whole path through raw server commands rather than the UI: five allowed trial entries, the 1182 refusal, another group still open, the 1175 refusal without a key, the 1082 refusal after the end with the key count still at 1, and exactly one mail with the expected reward after 6003. Using `Assert.Single` on the mails also shows that settling does not send duplicate mail.